Arrow keys and Space drive the game's movement and aim sticks. The arrows feed the move stick, and Space aims along the last arrow direction, using the same handlers as the on-screen sticks. In single-player, the player's event code also listens to the keyboard's button events and treats them as joystick start, move and end. This gives a second path into the stick state, alongside touch input. Keyboard stick emulation should go away entirely so the player is controlled only through the on-screen sticks.

Right now the per-frame update in KeyboardController builds a bitmask from the four arrow keys. If that mask or the previous frame's mask is non-zero, it writes mMovingJoystick.joystickAxis directly and fires On_ButtonDown, On_ButtonPress or On_ButtonUp. On release it sets the axis to Vector2.zero. Space sets isStartMove, copies offsetMove into mArrowJoystick.joystickAxis and raises On_JoystickMoveStart and On_JoystickMove. Releasing Space calls CallOnJoystickMoveEnd. Because this writes the same joystick objects and raises the same move callbacks as real touch input, it can overwrite or end a stick the user is holding on screen. offsetMove also keeps the last key direction after the keys are released.

I'm removing the whole keyboard block rather than guarding it. The other option would be to check whether a touch is active before applying keys, but that keeps two input sources competing over one axis and one set of events. I keep the reset of Singleton<GameValues>.Instance.moveOffsetDir at the top of the update, because SetMoveOffset still depends on it being cleared each frame. In PlayerEvent I drop the subscriptions of On_JoystickMoveStart, On_JoystickMove and On_JoystickMoveEnd to KeyboardController.On_ButtonDown, On_ButtonPress and On_ButtonUp in the single-player branch. The EasyJoystick subscriptions stay.

The button events and fields such as keyValue, lastKeyValue, isStartMove and the direction masks probably become unused. I still need to find any other subscribers or unsubscribe calls to those events before pruning them. A test should confirm three things: pressing arrows or Space no longer changes either joystick's axis or raises move callbacks, on-screen stick movement still starts, moves and ends normally, and moveOffsetDir still drops to false when the move stick is released.